The SetNumber method on the number display takes a parameter just called `num`, so a caller cannot tell what unit the value is in. It is really a count of seconds shown on a countdown-style display, and the name should say so, so the code reads clearly and callers pass the right value.

SetNumber accepts an int and, when it lies between 0 and 99, shows it through the m_sprNums sprites. A single digit goes on sprite 0 with the other two hidden. Two digits go on sprites 1 and 2, split with division and modulo by 10. Anything outside the range returns early and leaves the old number on screen. The value is a number of seconds, but the generic name `num` hides that. I'll rename the parameter to `seconds` everywhere inside the method, and nothing else changes: the range check, the alpha toggling and the "Text_" sprite names stay exactly as they are.

A C# parameter rename does not break positional callers. Any caller using a named argument such as `num:` would need updating, so I'll probably search for that. Tests should still confirm the same output: 0, 9, 10 and 99 render correctly, and -1 and 100 leave the display untouched.